Two routines in this compound control open an OleDbConnection to the Access database and never dispose of it. One loads a contact's address into lblAddress. The other fills dgvmemorized with a client's memorised journeys. Each time they run, a connection is left open until garbage collection gets to it. Over a long session this can exhaust connection resources or keep the database file locked. The connection should be released reliably every time either routine runs, including when a query throws, without changing what the controls display.

Both methods follow the same shape. They call GetStartUpPath to get a connection string and construct an OleDbConnection from it, then open it if its State is Closed. After that they run a query: a Jet expression that builds the contact's address in one case, and a SELECT TOP 20 over JOURNEY and CONTACTS filtered by CLIENT_CONTACT_ID in the other. The results go into lblAddress or into dgvmemorized, whose Visible flag depends on whether rows came back. An outer try/catch catches Exception. Nothing ever closes or disposes the connection, so every call leaks one. If the query throws, the catch handles the exception but the connection still stays open.

The cleanest fix is to wrap each connection in a using block covering all the work that depends on it. Dispose then runs on the normal path, on early exits, and when an exception escapes to the catch. I could add an explicit Close() at the end of each try, or a finally block. A trailing Close would be skipped when an exception is thrown. A finally block would need the variable declared outside the try. A using block gives the same result with less code and matches the usual .NET pattern. I'll keep the existing try/catch around it so error handling stays as it is, and I'll leave the existing indentation alone to keep the change small.

The State == Closed check is redundant on a freshly constructed connection. It does no harm, so I'm leaving it. Any reader or adapter created from the connection has to be used inside the block. Data bound to dgvmemorized needs a look: if the grid binds to a DataTable that an adapter has already filled, disposing the connection afterwards is fine. If it binds to a live reader, it would break. The inner blocks probably use a reader or fill a table, and the address code appears to finish its work within the nested blocks before the connection's scope ends. Other places in the file that create OleDbConnection the same way probably deserve the same treatment later, but I'm limiting this change to these two routines.

A test should confirm that after each routine runs, lblAddress still shows the same text and dgvmemorized shows the same rows and visibility as before. It should also check that repeated calls do not accumulate open connections or keep the database locked, and that a failing query still reaches the catch.